The unit test project cannot run cleanly on a machine or build agent without a local SQL Server. One test logs in to a SylaZo database on the local host with fixed credentials and writes rows into a settings table. Where no such server exists, that test fails and hides the state of the other tests. The suite should run and pass without any database being available.

Right now PlainSettingsPasswordIsEncryptedOnce calls General.TryLogin against SS24_PLATFORM.SqlServer at 127.0.0.1 with hard-coded user and password. It asserts that the login succeeds. It then deletes and inserts a 'plainpw' row in tsbss001 and calls DBInteractions.GetUserSettingIDs twice, checking that the stored spwd stops matching the plain value and then stays the same. A finally block deletes the row. Everything after the first assertion depends on a reachable, already-seeded database. On any environment without one, the assert on TryLogin fails before the body runs. The other tests in the class, such as the one that calls Main with "S24Other{}x" and checks General.ofrmSplash and General.bIsSubView, do not need a database.

I could keep the test behind a skip condition or an environment check. That would still leave a test that depends on the environment inside a unit test class and needs a dedicated setup to mean anything. So I am removing it entirely. The System.Data import probably served only that test's DataTable work, so it goes too. I still need to confirm that nothing else in the file needs it. Afterwards, the remaining tests should build and pass with no server present.